When an unrecognized option is the last argument on the command line, for example a lone misspelled flag, the host reports "missing value for" that flag instead of saying the option is unknown. Users should be told the option itself is unknown, whatever its position.

Today `Parse` takes `args[i]` as the name and first checks whether a value follows. Only after that does the switch reject names it doesn't know, through its `default` branch. So an unknown option followed by something still gets "unknown option". But an unknown option in the last slot trips the bounds check first and gets "missing value for …". That message suggests the flag is valid and just incomplete.

I'll check the name against a fixed list of the four known options before the bounds check, and drop the now unreachable `default`. I could instead give each case its own value fetch, but that repeats the bounds check four times. The catch is that the list now duplicates the case labels, so adding an option means touching both places. The list sits right next to the usage text as a reminder. Tests should pin three things: a lone `--bogus` gives "unknown option --bogus", a lone `--data` still gives "missing value for --data", and an unknown name followed by a value still reports it as unknown.